On the Warden canvas, picking the Line, Rectangle or Ellipse tool crashes, because the canvas holds no tool for those types. Measures of type line, rectangle or ellipse are not turned into canvas items either. The Shield tool cannot be finished with a right click the way Polyline and Polygon can; the right button opens the context menu instead. That context menu's first entry should be a delete command, not a create command. The aim is for every drawing tool, and every measure type the SDK defines, to work on this canvas as it does on the temp canvas.

The Tool setter accepts any index from 0 up to but not including 10. It then calls SetCursor on whatever sits in `_tools` at that index. The constructor fills only six slots: Select, Mouse, Point, Polyline, Polygon and Shield. So choosing Line, Rectangle or Ellipse finds a null slot and throws. The measure-creation switch has the same gap. It builds MeasurePoint and MeasurePolyline and others, but has no case for `xxxmeasuretype.line`, `rectangle` or `ellipse`, so loaded measures of those kinds get no item. I could add a null check in the setter, but that would only hide the missing tools. The real fix is to construct ToolLine, ToolRectangle and ToolEllipse in the constructor, and to add MeasureLine, MeasureRectangle and MeasureEllipse cases to the switch. The temp canvas needs the same additions, so both canvases stay in step.

Shield is a multi-point tool like Polyline and Polygon. Its OnMouseUp ends creation only on a right-button release, and only once it has at least three points. Here, though, the right-button mouse-down handler shows the context menu for every tool except Polyline and Polygon, and the mouse-up handler forwards right releases only for those two. A Shield in progress therefore can never be closed. I'll add Shield to both conditions and update the comment that names the exempt tools. Edge case: with fewer than three points, the tool ignores a right release, so the user just keeps clicking. No menu should appear in that case, and after this change none will.

The context menu keys are "Create" and "DeleteAll". The menu is meant to offer removal, so the first key becomes "Delete". The resource lookup for that key still needs a check, to confirm a string exists for it.

I'll drop the comment about unfilled slots, since it would no longer be accurate. A test should set Tool to Line, Rectangle and Ellipse and confirm the cursor changes without an exception. It should create measures of each of the three new types and check the item class. It should also drive a Shield with three left clicks and a right release, and check the shape ends and the tool returns to Select with no context menu shown.